Parts of the shop category dialog item use vague placeholder names, such as a button-click parameter called `obj` and description strings held in a local called `text`. The rooster formula also copies a flag into a throwaway temporary before testing it. This makes the shop item code harder to read and review. I want clearer names and a direct expression there, with exactly the same behaviour as today.

This is a readability cleanup of ShopCategoryDialogItem with no change in behaviour. ButtonClicked takes a ButtonSymbol named `obj` and ignores it, calling DoClick(containedItem). It is also called with null elsewhere in the class, so renaming the parameter to `button` is safe, because nothing reads it. In the two places that build the chest description, once for the regular item and once for the time-limited shopChest, the translated descCN goes into a local named `text` and is then checked with Yodo1.Utils.IsEmptyStringOrNull before SetText3. Calling it `description` says what it holds. Each rename is scoped to its own block, so there is no shadowing or clash with the other block. I'm keeping the existing empty check and the else fallbacks exactly as they are.

The Rooster.SetRoosterFormula lambda copies the captured `rooster` bool into `val` and returns `!val ? 0 : 1`. Testing `rooster` directly gives the same result and the same capture semantics, since the closure already captures `rooster` and the copy happens inside the lambda anyway. I could flip it to `rooster ? 1 : 0`, but keeping the existing ternary shape makes the edit easier to check. No other file needs to change. Behaviour checks should confirm that clicking still triggers DoClick, that descriptions still fall back when empty, and that the rooster formula still returns 1 when the flag is set and 0 when it is not.